In the method that shows a damage tip on the wave card, the local names `obj` and `tween` say little about what they hold: a pooled tip item from `m_DamageList` and the transition that animates it. Rename them so the code reads clearly. Behaviour must stay exactly the same.

Today the method takes an item from `self.card.m_DamageList` with `AddItemFromPool().asCom` and stores it in `obj`. It sets the first child's text to "-" plus `rep.Damage`. It then takes `GetTransitionAt(0)` into `tween`, calls `Stop()`, then `Play()`. The comment above explains why the stop comes first: the items are reused from the pool, and stopping restarts the transition on a reused item. The name `obj` says nothing. `tween` suggests a tweening object, but the value is a transition.

I'll rename them `tipItem` and `transition`. Both are local, so nothing outside the method changes. I'll keep the order of calls, the pool access and the comment exactly as they are. The stop-before-play order is the one real piece of behaviour here. Since nothing functional changes, there is no new test to write. At most I'd check that a damage tip still shows the right text and replays its animation when a pooled item is reused.